Deleting several ItemType–xPropertyDefinition links in one request leaves some of the properties behind. When two or more of the deleted links share a source ItemType, only one of those properties is removed from the ItemType, and the rest stay on it. Every deleted link should have its property removed, so that the ItemType matches the links that remain.

The before-delete handler selects source_id and related_id from the relationship type's table for the ids being deleted. It stores the rows in a map keyed by source_id with a single PropertyInfo as the value, and keeps that map in request state under the comma-joined id list. Each new row with the same source_id assigns over the previous one, so only the last property for a given ItemType survives. The after-delete handler then calls XPropertyToItemTypeAfterDelete once per key, and the other properties are never removed.

I'll keep the source_id key but change the value to a list of PropertyInfo, appending for each row. Keeping the key probably matches how the after-delete side groups its work. A flat list of pairs would also work, but the map already exists. The after-delete handler must cast the request-state entry to the new dictionary type and call XPropertyToItemTypeAfterDelete once for each property in the list. If the cast is missed there, the cast fails at runtime. A test should run both handlers with two rows for the same ItemType and assert that both properties are removed, in row order.